The quick-start league test suite leaves several jobs untested. Nothing checks hiring a free-agent coach into an empty staff slot, including refusal when the budget is empty. Nothing checks that the news ticker keeps its position between in-league pages, or editing team identity: logo, colour cancel, rival, names and capacity. The scout report on the next opponent and retiring the coach to start a new one are also untested. I want tests for each so that regressions in these flows show up. The retirement test must not disturb the league the other tests share.
</reasoning_effort>

The TeamTests class runs everything against one quick-start league, with coach Ann Lee on team 5, logged in on the dashboard. Each test sends host commands through Run and asserts on what the host printed. Its summary lists D1-D5, E1, F1-F12 and G1-G3. Of the staff jobs, only the free-agent list page is checked, through loadViewCoaches and loadShowCoaches, which should reach coachfa with coach links. The hire step is not checked, and neither are the ticker, team editing or the scout report. I extend this class and update the summary to F1-F13, G1-G3 and the ticker.

For G3 I need an empty slot and a coach who is free to hire. I fire the level-4 coach with loadFireCoach and loadAcceptFireCoach and assert that GetCoachID(4) is 0. Then I scan CoachList for the first non-human coach with TeamID 0. I also require the sum of his five level-1 skills to be at most 200, which probably keeps his asking price within the starting budget. I set CurrentBudget to 0 and try loadShowCoachToHire and loadHire. The host should print "You do not have enough left in your budget", and the slot should stay empty. Then I restore the budget and repeat. This time I expect "Asking : $", a redirect to staff.html, the coach in slot 4 with TeamID 5, and a smaller budget. Testing the refusal path in the same test avoids firing a second coach.

The ticker test sets the position with ticker.loadTickerPos and currentActive 3, then goes to office.html. The page should render an active news item into #tickerarea and call vbUpdateTicker(3). That pins down both that the ticker runs on in-league pages and that it resumes where it left off.

F8 touches dialogs, so I use Dialogs.Answer to script them. I create an empty file to stand in for the logo, answer the file dialog with its path and run loadChangeLogo. The edit actions should render and GetLogoPath should return just the file name. A cancelled colour dialog, answered with Nothing, must leave PrimeColor unchanged, which is an easy edge case to break. Then I set the rival to team 9 and accept the edits. The rivalry must be mutual, so team 9's NCRival becomes 5. The school name and capacity must stick, and nothing may print "error:".

F13 needs a next opponent. Rather than advancing the season, I move GameDate to 198 and add a game for day 199, team 5 at home against team 6, to ScheduleList(3). Then I rate both teams with RatePlayers. The staff page should link to scoutreport.html. The report page and its loaders, loadComparison, loadSRTeamStats, loadSRLeaders and loadOppDashboard, should run cleanly and expose "opp":6. This league is shared, so the Finally block must delete the added game and restore the date, or later tests see a phantom fixture. Which list index is the right one for day 199 probably needs a check against how schedules are bucketed.

E2 cannot live here. Retiring moves Ann Lee out of team 5, and every other test assumes she is still there. So it goes in its own class on a fresh league, I5C, capturing console output itself. It should land on the office page and record Ann in RetiredCoaches. Coach 1 should become Bo, with no team. Team 5 should no longer be human-owned, and a Bo Gray.coa save should exist.